The test harness has no way to type into a text box the way a user does. Setting the Text property skips the boxes' KeyPress handlers, so auto-send and key filtering on the data panels cannot be tested. Tests need keystroke-level typing that goes through those handlers.

The test helper drives the form on its UI thread through Do, Get and WaitUntil, and it finds controls by name with Control. Setting Text is the only way it can put input into a box. Several send boxes react to keystrokes instead. CAN1_SendData_KeyPress, for one, checks an Auto checkbox and sends each accepted key, treating key 13 specially. Those handlers only run when a key press happens, so the tests never reach them. I want a Type(name, keys) method that feeds each character through the box.

Sending real input messages would depend on focus and the windowing layer, which is flaky under a test runner. Instead I'll call the protected Control.OnKeyPress by reflection on the UI thread, with a new KeyPressEventArgs for each character. That raises the same KeyPress event that the form's handlers subscribe to. Nothing natively inserts the character, so I have to do that part myself. If no handler set Handled, I append e.KeyChar as the handlers left it, since a handler may rewrite it, and I turn '\r' into Environment.NewLine so that Enter gives a line break. Appending always goes to the end of the box and ignores the caret, which matches how the tests type. Tests should check that Enter triggers a send, and that a handled key does not show up in the box.